When a player runs out of lives, nothing gives them a way to get lives back. Tapping a level, the map's heart button, or "try again" after failing should open a more-lives pop-up. It should show the lives and the refill countdown, refill the lives for gold, or grant one life for a rewarded video.

The GameScene table pairs each UserInterfaceStates value with a screen type and two flags. Out-of-moves, level-failed and the pause screen are all registered there. The new more-lives screen has its own state, GetMoreLivesPopUp, but nothing maps that state to a screen class. The UI manager probably has nothing to instantiate when the state is requested. I am registering it next to the other failure pop-ups, with both flags false like OutOfMovesPopUp and LevelFail, because it is a pop-up over the map or level rather than a full screen.

This entry is only the wiring. The screen class also needs a gold price for refills, which I am reading from config as no_more_lives_cost. The energy timer must also tick during gameplay so the countdown text keeps updating. The callers still need a look: the heart button, a level tap with no lives, and try again. The test should drain the lives, relaunch, and check that the countdown survived the restart. Tapping a level should then land in GetMoreLivesPopUp. A refill there should fill the hearts, deduct exactly the configured cost, and return to LevelMap.